When the player walks forward off a ledge that is too high to just step down from, such as the edge of a roof, the character should catch the edge and hang from it instead of dropping off. From the hang, pressing Space should climb back up onto the top. The interact prompt must show while hanging, and the player must end up standing on the roof again with no errors.

The test scene sets FallCatchHeight to 0.3, smallFallHeight to 0.2 and fallHeight to 1. A 0.5-high roof is therefore above the catch threshold but below the full fall height, which is the case I need to get right. The fall-catch detection probably relies on a capsule cast whose reach comes from capsuleCastCheckDistance. I plan to drop that tuning value and detect the edge with a more direct check instead, so it no longer needs its own distance. Because of that, the persistent scene setup must stop assigning capsuleCastCheckDistance, and other places that set or read it still need a look.

The test should use a 0.6-wide box whose top is at y 0.5 and hold W until the state becomes hanging. After the player settles, it should pin height at exactly 0.5 and z just past the edge, between 0.3 and 0.32, so any drift or slide shows up. It should also check that the second interact button is active. Pressing Space must play FallCatchClimb. Once OnAutoClimbEnd fires, the player should be back in the Normal state at y 0.5, with z between 0.2 and 0.3, back on top of the roof. The engine should have logged no exceptions.